Some UI tests open a program whose first page is a social feed rather than its belts list. The shared test helper only handles the belts case. Each of those tests therefore repeats the steps by hand: find the app list, tap the row, wait for the page, close modals. These tests should be able to open any program through the shared helper and get back whatever page it lands on.

Right now OpenProgram finds "appListView" on the home page and taps the row whose AppName matches. It then waits for a BeltsListPage, closes modals unless keepTour is set, and returns the belts page. Tests for "Adult Program" land on SocialMedia instead, so they copy those four steps inline. That duplication will drift from the helper. The waited-for page type is the only thing that differs, so I make it a type parameter constrained to Page and pass it to WaitForPage<T>.

I keep the existing non-generic OpenProgram as a thin wrapper over OpenProgram<BeltsListPage>. That way current callers compile unchanged, and the keepTour default behaves the same. The inline copies in the two Adult Program tests then become a single call to OpenProgram<SocialMedia>. They keep the default keepTour, so modals still close as before. The existing belts-based tests should keep passing without changes, and those two feed tests should keep passing after that one edit.